Only the sheds app has a menu scene registered today. Its shed and animal-shelter configurators can't be reached, and the coops app has no scenes at all. Both apps need their full scene sets, so tests and play can open every scene the way the real apps do.

Register takes the app name and a base URL. For "sheds" it adds only ShedMenu, built by ShedMenu.Build. Any other app gets nothing. The sheds configurator scenes need to exist, so I register ShedConfigurator and AnimalShelter. Both go through one Configurator.Build with a shelter flag rather than two near-copies, since the two scenes differ only in a few areas. The coops app gets an else branch with CoopMenu2, MiniCoop and Coop. The two coop scenes share Coop.Build with a mini flag.

Every scene build starts by calling Prefabs.Make, which makes the prefabs once per run and is guarded by Prefabs.made. That flag is static and outlives a registration. So I reset it to false at the top of Register, so that a new run, or a test starting a fresh runner, remakes the prefabs against its own base URL instead of reusing stale ones.

Tests should open each registered scene by name. They should check that prefabs are made again after a second Register.